The batch date handling in the item sales batch form still reads manufacture and expiry date types from the old `ConfInventoryIxdatix` settings object. The batch config and purchase batch forms are being moved to `GlobalConstant.ConfInventoryVij`. Until the sales batch form reads from the same place, it can interpret month-year or full-date entries differently from the rest of the batch screens. Sales batch dates should follow the same configuration those forms use.

In the sales batch row loop, `ManufatureDateType` and `ExpiryDateType` are read from `ConfInventoryIxdatix.udtInvBatchDet`. Type 0 parses the grid cell as a full date. Type 1 puts "01-" in front of the month-year text and parses that. Any other value leaves `BufferDate1` or `Buffer` holding the previous row's value, or the Date default on the first row. `BufferDate2` from the DateWise column is unaffected. The other batch forms are switching to `GlobalConstant.ConfInventoryVij.udtInvBatchDet`, and some of their references are fully qualified through `NewGlobalConstant`. If this form keeps the old source while the others change, the sales side may read a different type value than the one used when the cells were written. Type 1 needs month-year text in the cell, so that mismatch would break parsing.

I'll only requalify the four references to `GlobalConstant.ConfInventoryVij`. The branch structure and the fall-through for unknown types stay exactly as they are. Importing a namespace or adding a local alias would only hide where the setting comes from. It is still worth searching the project for any remaining `ConfInventoryIxdatix` uses, and checking that the old object is no longer written anywhere. A test should set each date type to 0 and then to 1 on the new configuration and confirm that the manufacture and expiry cells parse into the expected dates.